Any connected peer can currently rewrite a ward's rank assignments and its rank definitions through the server, even a player who holds no rank in that ward at all. The server should only accept these changes from players with enough standing in the ward, the same standing the in-game dialogs already expect before they send. Without that, a stranger can make himself owner.

Today the role-management test connects Bob, who holds no rank in the ward, and has him send WMB_SetRoleAssignments and WMB_SetRoleDefinitions. Both go through, so the test passes only because the server takes these RPCs from anyone. I'm giving the server handlers a check on the sending peer's player in that ward, reusing the SenderMay helper I'm adding for the other ward RPCs. Assignments need at least Manager rank. Definitions are governance, so they need Owner. A check only on the client side would be pointless, because the RPC can be sent directly.

The test has to show the new behaviour in order. Bob with no rank sends an assignment making himself owner, and the assignments must stay empty. After I give him Manager with Assign(BobId, "Bob", 2), his assignment update lands as before. As a Manager he then resends definitions that add core.rename to rank 1, and Carl must still lack that permission. Only after Bob is raised to Owner does the same payload take effect.